The learning monitor control in the learning tool UI no longer lines up with the current Learning core and domain APIs. It still refers to enum members and usings that probably no longer exist: a supplier-statistic modify action type, a manual document input type, and several service namespaces. The UI project needs to build again against the current services so that the new UI and tool-control tests can run. The sender address lookup and the statistic queue entry for a monitor row should keep working, using the current action and input-type values.

When a statistic row changes, the control gets IStatisticService from IoC_Kernel.Kernel.Instance. It queues a supplier-statistic entry keyed by Number, ClientId and ProfileId, with ActionType.ModifySupplierStatisticResult. To show the sender's address, it calls IAddressService.GetAddressByExternalNumber with AddressType.Sender and DocumentInputType.Manual. Both enum members look like leftovers from an older API. Related code in the same UI project has the same drift: FileContainer is now LearningFileContainer, AddressType.SupplierGroup is now SenderGroup, and GetSupplier no longer takes useCache. So I expect these members to be gone as well, or at least not to be what the current services expect.

For the queue call I use ActionType.Edit, which is the generic modify value. The queue is still keyed by number, client and profile, so the existing comment stays accurate. For the address lookup I use DocumentInputType.Incoming. Sender addresses on the statistic monitor come from incoming documents, and that seems the right scope for the lookup. A manual-input filter would probably return nothing for most senders, and the long-address tooltip would stay empty. I keep the rest of the lookup as it is: the null check on the address and the ToLongAddressString call.

The file also imports namespaces it no longer uses: UserInterface, Doctypes, DocumentProcessing, Trainings, the workflow LearningProcessing station, Statistic, and Suppliers. I remove them rather than leave them, because stale namespaces that may not exist any more would break the build on their own. I also drop the IoC_Kernel alias. The code still writes IoC_Kernel.Kernel.Instance, so I need to check that the name still resolves to valreza.AF.Common.IoC_Kernel through the remaining imports. The sibling control drops the same alias, so both should end up resolving the same way. If IoC_Kernel does not resolve, I keep the alias.

A test should load a statistic row for a sender and check that the address service receives AddressType.Sender together with DocumentInputType.Incoming, and that the returned address reaches the tooltip. A second test should trigger the modify path and check that the statistic service gets the row's Number, ClientId and ProfileId with ActionType.Edit.